Several methods in the map view mediator store an awaited result in a local variable only to return it or test it on the next line. Other desktop classes have the same pattern. The extra locals are noise when reading the mediator. The code should express these pass-through calls directly, and behaviour and public signatures must stay exactly as they are.

In the mediator, GetScenesBySceneNodeIdsAsync awaits _sceneListViewModel.GetScenesByDeviceIds into a local named result and then returns it. HighlightSceneNodeOnCurrentMap does the same with its call. The navigation loop walks sceneNodeIds in reverse, awaits NavigateToScene into navigated, tests it, and returns true on the first success. None of these locals is reused or inspected. So I return the awaited expression directly and put the await inside the if condition. The await and the reverse order stay, so each call still runs once, in the same sequence, and the loop still stops early. I could go further and drop async and return the Task directly in the two pass-through methods. I won't, because that changes how exceptions surface and affects stack traces, and a cleanup should not change behaviour.

The same single-use local pattern appears in the property default setter, the help-provider lazy factory and the removed-element static constructor, so I inline those too. No test needs new assertions. The existing tests, if any, should still show that navigation tries ids last-to-first, stops at the first true, and returns the same results.